The launcher update validator has a local named `request_` that is hard to read next to `request`. It also repeats the payload size limit as a bare literal (512 MiB) when the update protocol should own that number. Please tidy this up so the names are clear and the size limit is defined in one place. Validation behaviour and error messages should stay exactly as they are.

In the replacement-paths validation, `request_` holds the normalized path of the descriptor. That path must end in request.json, its directory goes through ValidateStageDirectory, and it is passed into ValidatedLauncherReplacementPaths. The trailing underscore only exists to dodge a clash with the `request` parameter, and it makes the two easy to confuse. I'm renaming it to `requestFile`, which says it's a path, and every use changes with it: the GetFileName check, the GetDirectoryName call and the constructor argument.

ValidateSize rejects sizes of zero or less and anything above 512L * 1024 * 1024. I want that bound to come from LauncherUpdateProtocol, which already supplies JsonOptions and which the replacement helper uses for its descriptor limit. I'll point it at LauncherUpdateProtocol.MaxPayloadBytes. That constant probably needs adding, or at least checking, so that it equals 512 MiB as a long. If it ends up as an int, the comparison still works. If its value changes, the message text "exceeds the 512 MiB limit" goes stale, so I'll keep it in sync. Tests should check that a size of exactly 512 MiB passes and one byte more throws InvalidDataException. Zero and negative sizes should still be rejected. A descriptor file not named request.json should still fail with the same message.